The car behaviour script is full of explicit boolean casts like `(bool)leftIndicator` and `!(bool)_rigidbody` wherever it checks that a component or object reference exists. They add noise and look out of place next to ordinary Unity C#. Please tidy these existence checks in the renderer colour update, the blinker handling, the drunk-effect cleanup and the collision handler so they read idiomatically. The cars' behaviour must not change in any way. The goal is purely readability and consistency with the rest of the codebase.

Several places in carBehavior test whether a reference is alive by casting it with `(bool)`: `_renderer` in the car colour update, `leftIndicator` and `rightIndicator` in TurnOffBlinkers and in the lane-change blink logic, `drunkFX` in the teardown path, and `_rigidbody` at the top of OnCollisionEnter. These are Unity objects (GameObject, Renderer, ParticleSystem, Rigidbody), and UnityEngine.Object already defines an implicit conversion to bool. That conversion is what makes a destroyed-but-not-null object count as false. The explicit cast calls that same operator, so it is redundant and only clutters the conditions.

The fix is to drop the cast and let the implicit conversion apply. I deliberately avoid replacing these checks with `!= null` or `is null`, even though those might look like the more "normal" C# form. The bool operator and `==` on UnityEngine.Object both honour Unity's lifetime rules, but `is null` and `?.` do not. Switching style could quietly change what happens for destroyed indicators or a destroyed rigidbody. Keeping the implicit conversion leaves the semantics exactly as they are.

The compound conditions need care. These are `_renderer && usesCarColors && carColors.Length > 0`, the indicator checks combined with the targetLane comparisons, and the negated `!_rigidbody`. Each operand has to convert separately, and short-circuiting has to still guard `carColors.Length` and the SetActive calls. That works because `&&` resolves each Unity object operand through its own implicit bool conversion. The field types are probably all UnityEngine.Object subclasses. If any were a plain C# class the implicit conversion would not compile, so the build will confirm it. No other files need touching. A test, if any, would confirm that blinkers turn off without error when the indicator objects are missing or destroyed, and that OnCollisionEnter returns early with no rigidbody.